The BASV021H form's designer still builds its controls from the external StyleUtil and ControlUtil libraries. Other forms in the project now use the base controls (BaseTextBox, BaseButton, BaseGrid) that live in the torrelio namespace, but this one does not. It should use the same in-project controls so that it builds and behaves like the rest without those outside libraries.

Right now the BASV021H designer imports StyleUtil and ControlUtil. It creates den_no as a ControlUtil.BaseTextBox, btnF12 and btnSF10 as ControlUtil.BaseButton, and grdList as ControlUtil.BaseGrid, and the field declarations use the same types. Other designer files are being moved the same way, from jp.co.strobe.gui.dsp types to torrelio.BaseButton, BaseLabel, BaseGrid and BaseTextBox, so this form has to follow. If it doesn't, it keeps a dependency on libraries that are being dropped, and grdList's type won't match what the rest of the code expects. I swap the four instantiations and the matching field declarations to the torrelio types. I fully qualify them to fit the designer's existing style instead of relying on a using. I also remove the two usings, since nothing else in this file seems to need them.

grdList is protected, so subclasses or partial code that touch it may rely on members of ControlUtil.BaseGrid. I still need to check that torrelio.BaseGrid exposes the same ones. The same goes for any properties set on den_no, btnF12 and btnSF10 further down in InitializeComponent. The other partial half of BASV021H probably also references ControlUtil or StyleUtil and needs a look. A test should confirm the form compiles and opens, that the grid columns ddoutou_kbn and dkbn_naiyo still display, and that the buttons' handlers still fire.